The 4.3.0r3 module view builder builds every item (alarms, IOCs, application modes, counters, events, applications, spinlocks, peripheral areas, resources, schedule tables, tasks) by passing constructor arguments by parameter name. That ties the builder to the exact parameter names of those item classes, and the calls read differently from the r5 builder, which passes the same arguments by position. Please make the r3 builder's item construction stop depending on constructor parameter names, in line with r5. The generated module view must stay exactly the same: same ids, same range limits, same task timing values.

Today each Get method in ModuleViewBuilder430r3 calls GetModuleViewItem with a lambda that constructs the concrete item using named arguments: sourceItem, id and builder, plus globalElements for ApplicationMode, counterSampling for Counter, and measurementRasterPre, measurementRasterPost and cycleTime for Task. The id comes either from GetItemIndexSafe with an explicit upper bound, from a validated application mode index, or from a precomputed value (itemId for Resource, id for Task). The r5 builder builds the same kinds of items with positional arguments. This is part of a wider tidy-up of the module view code: r5 now uses the short interface names, GetItemIndexSafe gets a default for maximumValue, and the resource property value MULTIPLE is renamed to LINKED. Because the r3 calls name their parameters, they probably break or drift whenever a constructor parameter is renamed.

I will make each call pass its arguments in the order the constructor declares them, and change nothing else. Named arguments may appear in any order as long as every name matches. So, before I drop the names, I have to check that the order I write matches the declared order. For most items the written order is already source, id, builder. For ApplicationMode the extra global elements argument comes last. For Counter the sampling comes last. Task is the one that needs care. Its arguments are written as source, builder, id, pre raster, post raster, cycle time, and I still need to confirm in the Task constructor that this is the declared order. Measurement raster pre and post probably have the same type. If they do, swapping them would compile without a warning and silently exchange the timing values. I will read that signature before editing rather than trust the old call.

The r5 builder suggests another step: now that maximumValue defaults to uint.MaxValue, the explicit uint.MaxValue could be dropped from the r3 calls. I am leaving every bound explicit. Alarm uses ushort.MaxValue, which is a real constraint, and keeping all the calls in the same shape makes that one bound easy to spot. Removing arguments that are not redundant everywhere would mix a behaviour-neutral cleanup with something that looks like it could change limits.

Overload resolution is the other edge case. With named arguments, the compiler matches by name. With positional arguments, any other constructor overload with a compatible shape could be chosen instead. The explicit casts stay as they are: (uint)Convert.ToUInt16 for Alarm and (uint)Convert.ToByte for ApplicationMode. The casts to IOsAlarm, IOsTask and the rest also stay, so the intended constructor is still the best match. I still need to check whether any of these classes has extra constructors.

Nothing outside the lambdas changes. The comments that explain behaviour stay accurate: Convert.ToByte throws for application mode ids above 255, and the counter's name must be a key in CounterSamplings. The GetItemIndexSafe calls keep passing all five arguments, so the new default does not affect r3.

Tests should pin down that r3 produces the same module view as before. Each item type should get the id it got before. An alarm index above the ushort range, and an application mode id above 255, should still fail. A Task built through the builder should expose its pre raster, post raster and cycle time in the right properties. A counter should still pick up the sampling stored under its own name.